Two WaveVMSApi client classes each hold their own identical copy of the Authorization header logic: Basic credentials for "Basic", the session token otherwise. The rule should live in one place, so the clients cannot drift apart and a fix is made once.

Today two client classes in WaveVMSApi each carry a GetAuthorizationParam method with the same body. When _AuthType is "Basic", it returns Base64 of the UTF-8 bytes of Username + ":" + Password. Otherwise it returns Session.token, or an empty string when Session is null. Each class imports System.Text only for that encoding. I am moving the logic into a static helper on the shared Utility class, since that class already holds small pure helpers such as the version-string splitter. The helper takes authType, username, password and session as plain arguments and has no dependency on either client. The instance methods stay as thin forwarders, so callers, including GetAuthorizationParamAsync, keep the same signature. The now-unused System.Text imports can go.

Behaviour must not change. The comparison with "Basic" stays an exact, case-sensitive match. Any other auth type, including Bearer, still falls through to the token. A null session still yields "". A test should pin down three cases on the static helper. The Basic encoding of a known user and password, including non-ASCII characters, since the bytes are UTF-8. The Bearer token when a session exists. The empty string when there is no session.